The invoicing view-model property setters (CustomerCompanyId, CustomerCmpName, Errors, CustomerType, CustomerCoyId, HbsId) compare the stored entity value with the incoming one through object.Equals, but each argument carries a redundant (object) cast. The casts clutter the code and trigger redundant-cast warnings. The same pattern sits in many other view models. I want these comparisons written plainly, without the casts, across the view-model base classes. Dirty tracking and change handling must behave exactly as they do today.

Each setter here first checks that Entity is not null. It then calls object.Equals with the current entity field and the new value, both cast to object. Only when they differ does it assign the field and call AddConditionalIsDirty. The explicit casts add nothing. The static object.Equals takes two object parameters, so the compiler already converts both arguments to object, boxing value types and nullables the same way the casts do. A boxed null nullable is still a null reference. So null-versus-null still counts as equal and null-versus-value still counts as different.

I could switch to EqualityComparer<T>.Default or typed == comparisons to avoid boxing. That would be a real change in semantics for some types, and I would have to check each property's type, since the field types here are not all obvious (Errors in particular). Dropping the casts keeps the exact same call and the same equality rules, which is all I want. The same edit belongs in the purchasing and other base view models, including the TotalRecords comparison that goes through GetValueOrDefault(). There the cast removal likewise leaves the comparison untouched. The remaining files with this pattern probably need the same treatment, and I should sweep for any I miss.

Because nothing semantic changes, the risk is low. Still, a test should pin down the setter contract: setting a property to its current value does not reach AddConditionalIsDirty, setting a different value does, and the nullable fields treat null, true and false as three distinct states. It would also be worth one case where Entity is null, to confirm the setter does nothing to the entity there.